The NC backup for an open file is saved and restored through the temporary NC file that belongs to it. Whether this happens depends on the file's operating mode. For modes 7, 8 and 9 the check looks at the file being handled. For modes 12 and 13 it looks at whichever tab is currently active instead. As a result, a file in mode 12 or 13 can lose its NC backup, or another file can get one it shouldn't, depending on which tab happens to be active. The decision should depend only on the file being saved or loaded.

Both the save path and the load path guard their work with the same five-way Betriebsmode condition. The first three terms read A.File_Data[FileNummer], and the last two read A.File_Data[A.FileNr]. FileNummer is the file whose temporary NC file is being written or read, and TempNCFile is indexed by it. A.FileNr is the active tab. Mixing the two means a background file in mode 12 or 13 is skipped whenever the active tab is in neither mode 12 nor mode 13. A file in another mode is handled if the active tab is in mode 12 or 13. The existing comments even describe this tab dependence, which makes it look deliberate. It can't be intended, though, since the body of each block works purely on FileNummer.

The fix is to make the mode 12 and 13 terms index FileNummer in both conditions and to rewrite the comments to match. Save and load must stay identical. If only one were changed, a backup could be written but never restored, or the reverse. I'm keeping the explicit chain of comparisons and not pulling the mode set into a helper. Two small edits keep the change minimal, and no other file depends on this logic.

Edge cases: when FileNummer equals A.FileNr, behaviour doesn't change at all. The comment in the load block says FileNummer must lie between 1 and MaxFileNr. The new terms read File_Data at the same FileNummer index the existing terms already read, so they add no new index. A test should open two files, one in mode 12 or 13 and one in another mode, with each tab active in turn. It should then check that only the mode 12 or 13 file's NC backup is saved and reloaded, whichever tab is active.